The codebase has redundant LINQ and local-variable noise, such as identity projections before ToList, a stray double semicolon, ToString on what is probably already a string, and temporaries returned immediately. It should be tidied so the intent reads clearly without changing behaviour.

In this player-units view code, two methods look up a player's dictionary of unit views by instance ID. Each copies the entries with value.Select(x=>x).ToList() so it can remove dictionary entries while looping backwards. The Select(x=>x) is an identity projection and adds nothing. ToList on the dictionary already produces an independent list of KeyValuePairs, so dropping the Select keeps the copy semantics the comment relies on. One of the lines also has a stray double semicolon. The same identity-Select pattern shows up in the AI unit processing and the battle queue copy, so I'll fix those too.

While I'm doing this, I'll inline locals that are returned straight away in the spell targeting and scene-search helpers. I'll also drop the ToString on heroName, assuming it is a string field. Nothing here should change behaviour: the backwards iteration, the removals and the queue snapshot all still work on fresh lists.